When content is fetched by URL, the client adds its bearer token to every request, even when the content URL points at some other host. The token should go only with requests to the API service's own origin. Content elsewhere should still download, just without the Authorization header.

The content download builds `address` in one of two ways. If `contentPath` is already absolute, it uses that URL as is. Otherwise it joins the path onto `BaseUrl`. After that it sets `Authorization` to Bearer `JwtToken` whenever a token exists. So an absolute content link to a third-party host or CDN gets our credentials too. That host has no use for them and should not receive them.

I'll parse both `address` and `BaseUrl` as absolute URIs. Then I'll compare them with `Uri.Compare` over `UriComponents.SchemeAndServer`, ignoring case, and attach the token only when they match. I prefer this to checking which branch built the address. An absolute link that happens to point back at the service should still be authenticated. A plain string prefix check would be fooled by lookalike hosts. If either URL fails to parse, no header is sent.

Tests should cover these cases:
- a relative path gets the header
- an absolute same-origin URL gets it, including when the host differs only in letter case
- a different host, scheme or port gets no header